Many source files in the AISC and AASHTO connection design code carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between assemblies, and sets off IDE warnings. The files should import only the namespaces they actually use, with behavior left unchanged.

This connection file in the AISCConnectionDesign.Connections namespace imports many namespaces from ConnectionDesignFramework and SteelFrameConnectionElements. Its body probably only relies on Framework, Joint, Model, Registry, Bentley.Structural.Units, General.Core, Bentley.GeometryNET, System.Security.Cryptography and the root SteelFrameConnectionElements namespace. The other imports look dead: Analysis, the AnalysisEquations rules, Diagnostics, Graph, OutputString, Template, UI, and the SteelFrameConnectionElements Templates and Relevancy namespaces. They likely built up through copy-paste between connection classes. I'm doing the same cleanup across the sibling AISC and AASHTO files. I remove only the directives and leave the code untouched, because rewriting names to be fully qualified would churn the code for no gain.

The risk is an extension method or type that resolves only through one of these namespaces, or an ambiguity that one of them was quietly settling. So each file should still be checked to compile with no new errors and no warnings about ambiguous references. I'm not changing any logic, so the existing connection design tests should pass as they are. Together with a clean build, that is enough to confirm the change.